The Ingenico CPX Vega driver no longer builds against the current core library. It still refers to old names for the transaction types, card brands, the contactless setting and the tag elements. Beyond the build break, the messages sent to the pad are partly wrong. Cashback is announced with the wrong EMV transaction type value. The start message fills the authorized and other amounts from generic amount fields rather than the authorization and cashback amounts. The host reply is assembled from fields whose names do not match the EMV tags they feed. I want the driver to compile, with every EMV message carrying the right values.

Right now this file declares IngenicoCPXVega as an ordinary class. The rest of the driver, including the EMV state machine and the TLV parser, probably contributes members to the same type from other files, so the declaration has to become partial or those pieces cannot join it. The file also speaks the old core vocabulary throughout. It checks contactless through ContactlessSupport compared against ContactlessSupportType.Enabled. It names brands MaestroCard and AMEX, uses transaction types such as Sale, Adjust, Refund, CardValidation, Balance, PreAuthComplete, Authorization and ForceSale, and reads tag elements by names like TransactionType, AID, SecondaryAmount and CommunicationErrorFlag. None of these line up with the core as it stands.

Most of the work is renaming, and I'll keep the mapping exact so the bytes on the wire stay put. Contactless becomes the EnableContactless boolean. Sale maps to Purchase, Adjust to Adjustment, Refund to Return, CardValidation to CardVerifyAvsInquiry, Balance to BalanceInquiry, PreAuthComplete to Completion, Authorization to AuthOnly and ForceSale to ForcePostPurchase. The full-EMV-data checks in the RID section keep their 0x08/0x04 choice per type. The only change there is which enum member they ask about. The TXN_TYPE == 21 special case in the callback stays as written.

Two spots in the contactless and contact start messages need more than a rename. Cashback currently writes FF04 = 0x04. The class's own comment says EmvTransactionType numbers EMV_PURCHASE_AND_CASHBACK as 2, so I'll send 0x02 in both the contactless and contact paths and drop that comment, since the mismatch is gone. The amount fields also change. Tag 0x81 (EMV_AMOUNT_AUTHORIZED) is fed from SecondaryAmount and 0x9F04 (EMV_AMOUNT_OTHER) from PrimaryAmount, which only reads sensibly if those generic names happened to mean authorization and cashback. I'll read AUTHORIZATION_AMOUNT and CASHBACK_AMOUNT directly and reword the comment to match. The 4-byte big-endian packing stays as it is. The 9F5A wave-refund flag keeps its current logic: 0x01 only for a refund, now spelled Return.

The online response builder has the same naming problem. The element written to 8A is CommunicationErrorFlag, yet 8A is the authorization response code. It becomes t8A_AUTH_RESPONSE_CODE, and the existing "08"/"10" DF16 batch-status branch keeps working off that value. Tag 89 takes t89_APPROVAL_CODE, 91 takes t91_ISSUER_AUTH_DATA, and 71 and 72 take the two issuer script elements. The encoding rules stay the same: 89 goes out as ASCII, 91/71/72 are hex-decoded, and any empty value is skipped. The callback's AID checks move to t4F_AID, keeping the 14-character prefix comparison against the Maestro and Interlink debit AIDs.

Other files move with this one, so I need to cover them too. PTxCore is imported with using static, which probably means it's a class holding nested types, not a namespace. PINPadEvent values are renamed, and the driver's receive queue and operator message IDs change. In the TLV parser, the loop bound moves from dataLength to endIndex, since it was comparing an absolute index against a length. Serial setup accepts SerialPort and BlueTooth. I'll still have to look over every other file of the driver for leftover old names, because the compiler will only report them one batch at a time.

Tests should pin the FF04 byte for each transaction type in both start messages, with 0x02 for cashback. An unlisted type should still produce no FF04 at all. The 0x81 and 0x9F04 payloads should be checked against known authorization and cashback amounts, including values above 65535 to exercise all four bytes. 9F5A should be 0x01 only for Return. For the online response, each host field should land in its matching tag with the right encoding, and empty fields should be left out.